The static dictionary in the Net send code that records the last send time per event id is named dictSendStatistick. The name is misspelled and says nothing about what the dictionary holds. It should be renamed so readers of the de-duplication check in Send can tell at once that it maps an event id to its last send time. Behaviour must stay exactly the same.

The dictionary maps an event id to Time.realtimeSinceStartup at the moment of the last send. Its doc comment already says it holds the last send time per event id and is used to drop repeats. The overload Send(int id, int param_1, int param_2) reads it to reject a repeat of the same id within 0.25 seconds, logging "Dont send double message". Otherwise it inserts or updates the entry. The field name dictSendStatistick repeats the type in a "dict" prefix and uses a misspelled word that hides its purpose. I'm renaming it to lastSendTimes to match the comment.

This is a pure rename of a private static field, so only uses inside this class can break. I update the ContainsKey checks, the indexer read and write, and the Add call in Send. I also need to search the rest of the class, including the other Send overloads, for any remaining references. I'm leaving the "Track statistick" log string alone because that is output text, not the field name. No test logic changes. A check that a second send within 0.25 seconds is dropped and a later one goes through should still pass.